Several identifiers in the in-game code are misspelled, so the names read wrong and are hard to search for. The bomb-creation info class is spelled "Inof" where "Info" is meant, the stage-data jewel creator accessors read "JeselCreatro", the random jewel picker reads "Randome", the star score fields read "Start", and a tile's portal field reads "Potal". I want these names corrected across the project, including the tests, so that the code is easier to read and search. Behaviour must stay exactly as it is: only the names change.

Right now CSceneInGame keeps a private m_pBombCreateInfo of type CBombCreateInof and exposes it through the BombCreateInfo property. In Update-style handling of special jewel swaps, cases 2 and 3, case 4, cases 5 and 6, and case 7 each set the field to null and then allocate a new CBombCreateInof before filling in area and tile indices. The scene also reads stage data through FirstJeselCreatroList, when loading the first jewel UIs, and through JeselCreatroList(m_nNowPlayBlock) later on. None of this is wrong at runtime. The trouble is only that the names are typos: "Inof", "Jesel" and "Creatro".

There is no logic fault behind this. The misspellings spread because every caller had to copy them, and anyone searching for "BombCreateInfo" or "JewelCreator" misses these spots. The property was already spelled BombCreateInfo, so the type name disagrees with its own accessor. A pure rename fixes all of it. I am not adding compatibility aliases or [Obsolete] forwarding members. These are internal game classes, and leaving the old spellings around as aliases would keep the confusion alive. The better route is to rename the declarations and update every reference so that the compiler catches anything I miss.

In this file, the work is the field type, the property type, the four places that construct the bomb info, and the two stage-data calls. The class declaration itself moves to a file named for the corrected class. CStageData renames FirstJeselCreatroList and JeselCreatroList, along with its own internal call in IsAliveNowAreaCreator. While I am in there I also fix m_nStart1_Score through m_nStart3_Score to m_nStar1_Score and so on, and GetAliveRandomeJewel to GetAliveRandomJewel. CMapInfoManager reads and writes those star fields when it parses the stage and when it computes star rates. It also calls the random jewel picker, and it sets the tile's m_pPotal, which becomes m_pPortal. The tile data class needs that rename too. Other files not covered here probably reference some of these names and still need a look. Local variables such as nStart_1_Score in the star-rate code are also misspelled, but they are purely local, so I can leave them alone without any effect on other code.

For edge cases, I need to consider anything that binds by string rather than by symbol. If Unity serializes any of these fields, renaming them could drop saved values. The star score fields and the portal field should be checked for serialization; [FormerlySerializedAs] may be needed if they are. CBombCreateInfo is created in code, so it is probably fine. Any reflection or prefab references by name should get a quick search.

The JSON keys, such as "Star_1", stay exactly as they are. Only the C# member names change, so the stage files keep parsing the same way.

For tests, the StageRuleTests assertions on stage 6 and stage 4 use the renamed members. They should still check the same values: 25 moves, star scores 1500, 3000 and 5000, nine creators in each area, and the timer creator at tile 2 with type eJewel_TB1 and 30 turns. If the build is clean and those tests pass unchanged apart from the names, that confirms the rename kept the behaviour the same.